In the defaults-storing code, the preset collection is reached through the opaque name rM6VabdO13 in two statements and through presetCollection in the very next one. Mixed naming makes the code hard to read and review. All three statements should refer to the collection by one readable name.

At present the block that writes default stored values computes the last category index from rM6VabdO13.Categories.IndexOf(rM6VabdO13.DefaultCategory), clamping a negative result to 0. It then stores rM6VabdO13.DefaultPreset as the last preset index. Right after that it stores presetCollection.DefaultPreset as the desired video quality. The unclear name rM6VabdO13 sits beside presetCollection in the same block, and I want one readable name for the preset collection throughout the project.

I am not adding a second alias or a property, because that would keep two names alive. Instead I switch these references to presetCollection. This only works if the field itself is renamed wherever it is declared, and every remaining use of rM6VabdO13 is updated, such as the appExtender.DoAction calls, the preset combo drawing and SetActionComboItems. The build catches any use I miss. There is no behavioral change: the clamp of a -1 index to 0 stays as it is. A test should pin down that the stored category index is 0 when the default category is missing, and that both preset-related values equal DefaultPreset.